When a terminal workflow needs the operator to type a reference, such as a member number configured as a numeric reference parameter, the input dialog is opened with a plain modal show. The terminal's forms refuse that kind of show, so the operator never gets a usable prompt and the workflow cannot go on. Result and message boxes the workflow shows have the same problem. The dialog should appear and take the value typed on its number pad. OK should send the web-service call with that value as its reference, and Cancel should end the workflow without any call.

Today the state machine's steps that talk to the operator all end in `ShowDialog()`. This covers the `MultiTypeInputDlg` built by `ViewsFactory.CreateMultiTypeInputDlg(inputs)` and the message boxes from `ViewsFactory.CreateMessageBox`. The input step treats anything other than `DialogResult.OK` as a cancel and returns null. Only after OK does it copy the entered values out. The forms here derive from `AtgFormBase`, and their `ShowDialog` is blocked on purpose. So on a real terminal this path either never shows a working dialog or never gets an honest result back; I still need to look at the exact behaviour. Either way the reference prompt is broken.

These forms report that they have closed through a `DialogDone` event, and its args carry the `DialogResult`. I want one small protected static helper in the state machine base that does three things. It subscribes to `DialogDone`, calls `Show()`, and runs `Application.DoEvents()` until the event has fired. Then it returns the result. Every `ShowDialog` call becomes a call to it: the input dialog, the two-line message box, and the multi-line display box. The `using` blocks stay as they are, so disposal is unchanged.

I am pumping rather than waiting on a handle for a reason. If the machine's thread blocked on an event object, nothing would process that thread's messages. The form could then never be clicked and would never raise `DialogDone`. Unblocking `ShowDialog` on the form base is not an option either, because that block is deliberate. Pumping has a cost: handlers can re-enter while the loop runs. That is the same kind of reentrancy a modal loop already brings. The loop spins hard while it waits, which I accept for an operator prompt.

There are edge cases to keep in mind. A cancel must still come back as something other than OK, so the input step returns null and the workflow ends without a call. The value check on the reference parameter should keep working as it does now.

The test has to prove both outcomes end to end through the state machine against the fake BOH. It sets up a `Workflow` with a `ReqMsg01` definition that succeeds on "00". Its first reference parameter is numeric, labelled "Member number", with limits of 4 and 8. I can't click from the test thread. Instead I poll `Application.OpenForms` for a visible `MultiTypeInputDlg`, for up to about 20 seconds, and then drive it with `BeginInvoke` on the dialog's own thread. `SetValueBtn` opens a `NumberPad`, which probably holds that thread while it is open. So I start a WinForms timer first, and it presses the digits and `buttonCellOK` on the pad once the pad appears. After that, `OkButton` is pressed on the dialog.

The test waits on `WorkflowFinishedEvent` and then asserts that the last `ReqMsg01` carries "12345" in `TrnHdr.Ref1`. A second run presses `CancelButton`, waits for the finish again, and asserts that the BOH message count did not change. That pins down both the OK path and the no-call cancel path.